The updater's scheduler class no longer fits the helpers around it. Settings and help paths, the native window calls and the message-loop startup are reached through calls whose names are unclear or whose shape no longer matches, so the code does not read or build cleanly beside the other updater classes. The update form also needs to know whether a run opened the connection dialog, so it can close that dialog at the end unless a restart is pending. Bring the scheduler in line so the updater builds and behaves as before.

Right now the scheduler calls AppPaths.IniPath() and AppPaths.HelpPagePath() as methods. Bringing the foreground window forward goes through global::Controls.c.A, and the message loop starts with two calls to global::AsyncSupport.A.au, one with a ForegroundMessageFilter and one with a BackgroundHostForm. These names say nothing about what they do. The other updater classes are moving to named helpers: the context calls Controls.NativeMethods.SetWindowText, FindWindow and GetWindowThreadProcessId, and SettingsStore values are read as properties. So I will read the paths as properties, call NativeMethods.SetForegroundWindow, and start the loop with Common.MessageLoop.RegisterFilter for the filter and Common.MessageLoop.RunWithForm for the hidden host form. I need to check that HiddenForm exists and fills the same role BackgroundHostForm had.

The form now calls myScheduler.UsedConnectionDialog() and reads myScheduler.Context. Context is already a getter, so I only need the dialog query. The context now exposes Connected, backed by its connected field. Returning that is simpler than adding a separate flag in the scheduler that would need to be kept in sync. I should confirm where connected is set, probably when the connection manager brings a connection up, so the answer matches what really happened during the run.

Behaviour should not change. The window handle still has its low bit ORed in before the foreground call. The settings store is still created only when it is null and is still validated. A test should check that the scheduler builds its settings from the ini path. It should also check that the dialog query is false before any connection and true once the context reports a connection. That pins down the form's decision to close the dialog, which it skips when a restart is required.